A part built around a pre-existing instance exports its contract type but carries no metadata on the export definition. MEF imports of that contract type therefore fail to match it. Imports of the contract type should resolve to this instance, so it can be consumed like any normally discovered part.

The constructor stores the instance and builds metaDict, which holds "ExportTypeIdentity" set to contractType.FullName and the CreationPolicy entry. It then creates the ExportDefinition with contractType.FullName as the contract name but passes null as its metadata. The comment says the export definition carries no identity, and that is why imports fail. A ContractBasedImportDefinition checks the required type identity and creation policy against the export's own metadata, not against part metadata. So an import for the contract type never matches, even though the contract name is right.

The simplest fix is to give the export definition the same metaDict the part uses. That way both agree, and I avoid building a second dictionary that could drift. Sharing the instance is probably fine, but I should check that nothing mutates it later. I also need to look at whether the part's Metadata property and GetExportedValue rely on this. A test should compose a catalog containing this part alongside an importer of the contract type, and assert that the import resolves to the same instance under the given creation policy.